The main window's printing support grabs a screen image of the form, but nothing checks that the captured bitmap matches what is actually on screen. We need a test confirming that the capture lines up with the form's controls, so misaligned or offset printouts are caught early.

The main window has a private __CaptureScreen routine that fills a __memoryImage bitmap, probably for a print-preview path. The existing MainWindow tests exercise things like About, tray and exit, but not this capture. The risk is that the capture includes the title bar and borders, or starts at the wrong screen origin. Then pixel coordinates in the bitmap would not match control coordinates, and a printout would be shifted.

I'll add a UI test that builds the form from the splash screen, sets opacity to 1 and shows it. It loads sample registration data and pumps messages so painting finishes. It then calls the private method via reflection. The test samples a pixel just inside txtA's bottom-right corner, which must equal the box's BackColor. It also samples a point outside the box, which must differ. That pins down client-area alignment. Finally it sets __isClosingApp to true so Close actually closes instead of hiding to the tray.